Two problems in the dietario services screen. First, saving the day's snapshot to history fails outright when none of the merged services departs on the selected day itself: an exception is thrown and nothing is recorded. The snapshot should still be saved, just with no services. Second, when a user clicks a column header to sort the services grid, the grid always sorts that column ascending, whatever direction the user asked for. The chosen direction should be respected, with ties still ordered by presentation time ascending so rows keep their chronological order.

In the snapshot path, Servicios is merged with the reiteration services and then narrowed with Select on FECHA_SALIDA equal to DiaDietario, followed by CopyToDataTable. CopyToDataTable throws on an empty row array, and the existing comment even says so: a day without matching departures never reaches the insert into DietarioHistorial. I keep the Select result in a local array. If it has rows I copy them. Otherwise I use Servicios.Clone(), which gives an empty table with the same columns, so whatever builds the history record downstream probably still finds the columns it expects. I'll rewrite the comment to describe the new behaviour. Catching the exception would hide real failures, so checking Length first is the better fix. A test should pin a day whose merged services all have other FECHA_SALIDA values: the save should go through with zero service rows, and a mixed day should keep only that day's rows.

In gvServicios_StartSorting, the handler reads the first sorted column and adds sort infos for it and HORA_PRESENTACION_DATETIME. It hardcodes Ascending for the first column, which is why descending clicks come back ascending. I capture FirstColumn.SortOrder before touching SortInfo and pass it through. Presentation time stays ascending as the tiebreaker.

One more concern: AddRange on SortInfo can itself trigger StartSorting, so the handler could fire again on its own change. I detach the handler around the AddRange and reattach it afterwards, so the reentrant pass doesn't run. The early return when custom ordering is active, or when there is no sorted column, stays the same. The XML summary needs its wording updated to say "in the user's direction". To check this: sort a column descending, confirm it stays descending, and confirm rows with equal values are ordered by presentation time ascending.